After logging in, the main window comes up only half working. The Inicio tab buttons do nothing, holidays and backup settings are never loaded, and the window's periodic jobs (receipt fixing, loan list refresh, alert label, automatic backups) never run. On a first start, Info de Sistema also has no splash logo to show. The main window should be fully wired and live once it is prepared.

Today prepararPartes takes the database from oLogin, builds oLoans, PlanControl and the contract, hands oLoans and oConfig to the child controls, applies authorizations, sets progLoaded and sets the title. It never joins the Inicio buttons to their handler, never loads holidays, never reads minutosDeRespaldo or carpetaDeRespaldoLocal, and leaves every timer off. The new partial file has handlers for ldrTimer, tmrMessages, tmrBackup and tmrFileManager, but they stay idle. tmrBackup_Tick depends on backupMinutes and folderForLocalBackup being set. nextSplash can also be Nothing when the login window skipped the welcome screen on first start, and Info de Sistema takes its logo from it.

I'll do all of this in prepararPartes, because the login path already calls it and it runs after oLoans and oInicioControl exist. Putting it in the form constructor would be too early: unirInicio reads the control's buttons, and cargarDiasFestivos probably needs the database. I create nextSplash only when it is missing. I enable the timers last, after progLoaded, and add tmrFileManager to components so it is disposed with the form. Tests should check that the Inicio menu and buttons switch tabs, that tmrFileManager is enabled and a tick performs the receipt fix, and that closing the window stops the timers.